Several spots in FacebookManager copy values into one-use locals before using them. The feed-sharing methods copy the feed link or the callback into a temporary. The device blacklist check copies an upper-cased string into a cryptically named temp. This noise makes the code harder to read and review. Clean these spots up so the intent is obvious, with no change in behaviour. The feed calls, the share-stat counting and the blacklist matching must all work exactly as before.

In the single-feed path, FeedLink is copied into a local `fe` just to be passed to FB.Feed. In the per-friend loop over FeedToId, a FacebookDelegate `cb` is assigned from Callback on every pass and then passed along. Neither temp adds anything. Passing FeedLink and the Callback method group directly gives the same arguments, since the method group converts to the same delegate type. In shouldHaveWebView, each blacklist entry is upper-cased into `_s` before the Contains check against the upper-cased SystemInfo.deviceModel. I'll inline the ToUpper call and rename the loop variable from `s` to `device`, which says what it holds. I'm also dropping the trailing whitespace after the first FB.Feed call. This is the same one-use-local tidy-up happening in the nearby files.

I'm choosing not to restructure anything else. The share stat is still added to collectableManager right after the dialog opens, as the comment says. The blacklist match stays a case-insensitive substring test that returns true on the first hit. Behaviour is unchanged, so a test only needs to confirm that. FB.Feed should get the same link, name, caption, description and callback for both the empty target and each FeedToId entry. shouldHaveWebView should still return true when the model contains a blacklisted entry in any letter case.